The comment above the self-test command-line handling in MainWindow says the self-test routines live in a numbered partial file, MainWindow.8.axaml.cs. That name tells a reader nothing about the contents. The comment should point to a file name that describes what it holds, so people can find the self-test code easily.

In the startup argument handling, --selftest-tx calls SelfTestTx and --selftest-ral calls SelfTestDalvoBex, and each returns right after. The Polish comment just above those two checks points readers to MainWindow.8.axaml.cs for these routines. Alongside this, the partial class file that holds the self-tests is probably being renamed to MainWindow.SelfTests.cs, which names what it contains. Once that happens, this comment would point at a file that no longer exists. So I only change the path in the comment. The rest of the comment stays as it is, and so do the argument checks and calls.

I also need to make sure the rename actually takes place. The project should still compile the partial class from its new location, and any other comments or docs that mention the old ".8" name probably need the same update. Nothing changes at runtime, so no test is needed. A build that still finds SelfTestTx and SelfTestDalvoBex is enough to confirm it.